The quest content window keeps two separate copies of what it is currently showing: the raw record and a parsed form of it. These can drift apart. The reload-after-close behaviour should depend on one stored copy only, with no change in what users see.

Right now `receiveQueryByContentString` stores both `shownRecord` and the parsed `shownQuest`. `reloadQContentIfDispose` checks `shownRecord == null || shownQuest.QName != qName` to decide whether to reopen. Both fields are written in the same place, but keeping two copies invites them to fall out of step if another path sets only one. The doc comment already describes the raw record as the thing kept so the window can be shown again. So I drop the struct field and keep `shownRecord` as the only source. Re-parsing with `treatQuest.splitQContent` when a reload is requested is cheap, and it keeps the name check tied to exactly what would be redisplayed.

The null case needs care. The old `||` short-circuited before touching the struct, so I keep an explicit early return when `shownRecord` is null, before parsing. `splitQContent` probably isn't meant to take null. After that, the name comparison runs on the freshly parsed `QName`. Tests should pin three things: reloading after nothing was shown does nothing, a different quest name does nothing, and the matching name reopens the window with the same record.